When an inner code has no serial number (only a lot, AI 21) and one such code fills a whole package, packing records the same code once per child node in the bind history. The package's history then lists that one code several times. This happens on both packing pages, UDI_BIND and UDI_SMGL. The bind history should hold each distinct inner code once per package, so that the history and the lists built from it show what was actually packed.

Both packing pages build the bind history from the child nodes of treeView1.Nodes[0]. Each node's text becomes a bind_his_detail row with the new bind id, and the rows are inserted together. A code without a serial number can be scanned to fill every slot of the outer package. When that happens, every child node carries the same text and the loop writes one identical detail row per slot. The tree itself is probably right, because it shows the package as full. The duplication comes only from copying the tree into the history one-to-one.

The fix I prefer is to skip a node whose code is already in the details list before adding it, in both loops. The other choice is to change how the tree is filled in the no-serial case, but that would change what the page shows and how fullness is counted. Dropping duplicates at the point where history is written is narrower. The list is only as long as the package count, so a linear Exists check is fine. Codes that have serials are always distinct, so they still get one row each.

The test needs a device-package row saying the outer package holds 2 of the inner DI. It then runs the same flow on each page with its own lot so the runs don't collide. First it scans the inner code and checks that TextBox3 picks it up, retrying once because the first scan after opening the port can be lost. Then it scans the package code and checks for "关联成功！" and for the parent link. Finally, a GROUP_CONCAT over that parent's bind_his_detail rows must equal the single code. The test deletes those history rows afterwards so the other test, which expects only its own pack in the history list, still passes.